The engine tests cover only the quiet (-q) run. Nothing checks the windowed run, where a page is shown and the user presses Next. We want a test that drives the window without a person present. It should prove that Next moves to the next unit and that the window closes when the run ends.

The test page in this file only records the last instance, and the quiet engine test checks the output lines. For the windowed run I need a page that acts like a user. The new page derives from FormContainer.WizardPageStep. In OnSetActive it finds its form and hooks FormClosed so the close shows up in the output. It then posts a PerformClick on the form's Next button through BeginInvoke. The button is looked up by name with Controls.Find("m_btnNext", true), so I should check that the container really uses that name. Posting the click, rather than calling it directly, lets activation finish first. In OnWizardNext the page prints the Title from GetCurrStepInfo, so the test can tell which step was left.

A windowed run that hangs would block the test run. So the harness has to read stdout asynchronously, kill the process on timeout, and still fail the assert. The new test, WindowRunTakesNextOfThePageToTheNextUnitAndClosesAtTheEnd, runs Window.xml without -q. It should pin the exact sequence "Next: One", "Report:", "Window closed", and exit code 0.